Reading the card number can leave a card transaction open. getCardNumber begins a transaction, selects the master file and then the given file, reads it and parses the TLV. If any of those steps throws, EndTransaction is never called. The card then stays locked against other processes until the handle is released. The transaction should always be closed, whether the read succeeds, fails or throws. The sibling card classes have the same card-number method and need the same guarantee.

Today getCardNumber calls BeginTransaction, runs the nested SelectMF, SelectFilebyID, readBinaryFile and TLVObject steps, and only then calls EndTransaction. Failed steps that report through Success already drop through to EndTransaction and leave "Unknown Number" as the result. An exception is different. It could come from the transmit layer, from parsing a malformed response in the TLVObject constructor, or from HexValuesToHexString. Any of these skips EndTransaction completely. The comment even says EndTransaction is reached "on every non-throwing path", so the gap is known.

I'll wrap everything after BeginTransaction in try/finally and put EndTransaction in the finally block. I'm keeping it a finally and not adding a catch. Catching here would hide real communication errors, and the comment's promise that callers never see an exception is about failed selects and reads reported through Success, not about exceptions. An exception still reaches the caller, but the card is unlocked first. BeginTransaction stays outside the try, so a failure inside it doesn't trigger an EndTransaction with no matching begin. The fallback string, the nesting, and the dropping of the last hex digit all stay as they are. I'll also fix the comment to say every path.

The other card classes have their own copies of this select-read-parse sequence and get the same wrapping. One of them keeps the full hex string and doesn't trim it. A test should pin down that when readBinaryFile or the TLV parsing throws, the exception still propagates and EndTransaction has been called exactly once. It should also confirm that the normal and "Unknown Number" results are unchanged.